The subscription handlers split notification paths into an untyped Array and read each part with GetValue(n).ToString(). The result is noisy code and hides that the parts are strings. Path parts should be read as plain strings by index, with names that match their meaning, and the behaviour should stay the same.

In subscription_Notified the result of Util.getPathElements(e.Path) goes into an Array. The device, device id and value name then come from GetValue(2), GetValue(3) and GetValue(4), each followed by ToString(). Elsewhere in the code Util.getPathElements is already assigned to a string[] in one handler, and Split returns string[], so the untyped Array only adds GetValue and ToString calls. I will declare elements as string[] and index it directly. The Length < 5 guard stays as it is, so indices 2 to 4 remain in range.

The same pattern appears in the sibling handlers, and I will convert them together. Some of their locals get clearer names: serialString for element 3, and key for element 4 where the old name was value. A few comments also need to say "serial number" instead of "device name" or "index". One edge case: for input, sensor and output entries, element 5 is still read without its own length check, so a short path there will throw on indexing as before. Tests should pin down that the same events fire for valid paths and that paths with fewer than five elements are still ignored.